The template-plan maintenance class still declares its grid and text box parameters with the old DrateTix control types (the DralaNor_ grid, extended grid and text box). The forms that call it, and sibling maintenance classes such as the reporting group and notes sub-category ones, are moving to the renamed FMerge_ controls. Once they do, this class no longer matches its callers, and the project will not build cleanly. Every public and private method here should take the FMerge_ equivalents. Nothing else should change: validation, saving and retrieval should behave exactly as before.

clsMNTFSTemplatePlan is a set of overloaded helpers: gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord. They fill a summary grid and a template-picker grid, check the code and description text boxes, save the plan with its selected templates, and load a plan back into the form. Each of them takes form controls ByRef, typed as DrateTix.DralaNor_DataGridView_Ext, DrateTix.DralaNor_DataGridView or DrateTix.DralaNor_TextBox. The bodies only use the normal grid and text box members on those controls, through the parameters.

The need comes from the control library moving to the FMerge_ names. Sibling classes such as clsReportingGroup, clsMNTFSSubGroupExportExcl and clsMNotesSubCategory are switching to FMerge_DataGridView_Ext, FMerge_DataGridView, FMerge_TextBox and FMerge_LookUp in the same way. The forms that own the controls will probably declare them with the new types. Because the parameters are ByRef, VB requires the argument's type to match the declared type closely. Leaving this class on the old types would break the calls, or force the callers to make copies, and with ByRef that is fragile.

The simplest fix is to rename the types in every signature and change nothing else. There are other options, such as widening the parameters to DataGridView and TextBox, or keeping a second set of overloads for the old types. Both would make this class different from its siblings. Both would also lose the specific control members the bodies may rely on. And the extra overloads could make calls ambiguous when two types share a base. A one-for-one rename keeps overload resolution working exactly as it does now. The two gf_IntializeForm overloads still differ by parameter count and type, with the extended grid in one and the plain grid plus strings and a CheckBox in the other. The public and private gf_Validate and gf_SaveRecord pairs also still differ by parameter list. Each private gf_Validate and gf_SaveRecord keeps its own signature; it just takes the matching new type.

The edge case I care about is whether FMerge_DataGridView and FMerge_TextBox expose the same members the bodies use. That includes any custom properties on the DrateTix controls, beyond what the standard Windows Forms base classes provide. I still need to check the method bodies against the renamed classes, because nothing in the signatures proves they line up. Local variables or casts inside the bodies that mention the old type names would also have to change. I'll search the whole file for "DralaNor_" instead of relying only on the signatures. The CheckBox and ErrorProvider parameters are standard Windows Forms types, so they stay as they are.

Beyond this file, I need to update the template-plan maintenance form's control declarations in its designer file to the FMerge_ types, so the ByRef arguments match. Any other caller of these methods needs the same change. The project reference to the DrateTix library must also point to a build that actually contains the FMerge_ classes.

For testing, the main check is that the solution compiles with no remaining references to the old type names. After that, a manual or UI-level run of the template-plan form should confirm the behaviour is unchanged. It should load the summary and the selection grid, honour the show-all checkbox, flag a blank or duplicate code or description, save a new plan and an edited plan with their ticked templates, and retrieve a plan back into the text boxes and grid with the same selections.